The shop, equipment and weapon screens are built by code, but several pieces of layout and display behaviour are not set up. The shop's table panel and the equipment table panel do not adapt to the screen and UI root the way they should. The weapon damage progress bar has no highlight, and it has no label for the next level's damage. The weapon screen has no 3D model of the selected weapon. Each weapon should have its own model, loaded the first time it is needed, with only the current weapon's model visible.

Today the shop/equip/weapon builder wires the shop panel, grid and cells, and the equip grid under its own panel. It fills the weapon screen and then moves on to the equip-index chooser. Nothing corrects the table panels for screen size. The weapon screen carries only a sprite for the current weapon, so WeaponManagerLogic has nothing model-based to toggle. That logic is gaining a public `models` transform, and when it shows a weapon it activates only the child whose name matches `weapon.name`. The builder has to provide that transform and its children, or the loop will run over a null transform.

The layout-fix components probably used to be attached somewhere else. The central registration no longer calls a layout step, so the attachments belong next to the objects they fix. On the shop panel I add FixShopTablePanel, point its `root` at the UIRoot one level above the popups parent, and set a fixed X of 200. The equip grid's parent panel gets FixEquipTablePanel with a fixed width of 16. I use the values I was given; I can't derive them here. The UIRoot lookup relies on the popups parent sitting directly under the root. That is probably true, but it still needs a look.

After Fill(weapon), `damageProgress` and its `bar` and `nextLevelBar` should be assigned. That is when I add a Highlight child anchored to the bar with a delta of 4, plus a NextLevelDamage label under `nextLevelBar` that carries the shake component. I create a Models node on the weapon screen and, for every weapon in GameSetting, register a "weapon/<name>" prefab. The prefab is a renderer with a Mobile/Diffuse material. I also add a holder named after the weapon, created inactive, with WeaponUIBlink and AsyncLoadWeapon on it. I register a per-weapon prefab rather than one shared model so that AsyncLoadWeapon can load by name on first show. The names have to match exactly, because both the toggle loop and the prefab path key off `weapon.name`.

A test should build the scene and show a weapon, then check that exactly one holder is active and that its name equals that weapon's name. It should also check that the shop fix's root is non-null with fixedX 200, and that the equip panel fix has width 16.